The menu scene setup builds the main menu and camera, but a scene built this way lacks the sharing feature, click sounds, the store panel's behaviour and its back navigation to the main menu, and the ads object. The built scene should include all of these, as the real menu does.

Today the builder clears `GameObject.scene` and creates the `main_menu` object with `main_menu_1`. It fills that component's `GameObject` fields through reflection, adds a `main_camera` tagged `MainCamera` with a `Camera`, and tags `store_panel` as "store". Any code that looks up the share component, plays a click sound, drives the store panel or finds an object tagged `ads_obj` gets nothing, because the builder never creates those pieces. I add each one alongside what is already built instead of leaving each test to assemble them.

The click sound needs an `AudioSource`. I add one on the camera and assign it to `click_audio` rather than expect `click_sound` to create its own. The `store` component's `prev_panel` has to point at `menu.main_menu_panel`, so I set it after the reflection loop has filled the fields. The `ads_obj` tag probably needs to exist in the project's tag list, and that still needs a look. A test should check that the share, ads and click-sound objects exist, that `click_audio` is set, and that the store's `prev_panel` is the main menu panel.